Disposing an UnmanagedBufferProcessorThread can free its unmanaged buffer while a queued work item is about to run or is still reading it. It can also free the buffer a second time if release happens twice. The instance counter should be reliable across threads, so the buffer is freed exactly once and only after all pending processing has finished.

Right now m_instances goes up at the start of Process and down in its finally block, using plain ++ and --. That leaves two holes. The counter only rises once a thread-pool thread actually starts Process. Between QueueUserWorkItem and that moment, ReleaseBuffer can see zero, free m_unmanagedBuffer, and let the queued task touch freed memory. The increment and decrement are also not atomic, and the loop in ReleaseBuffer reads the field without any fence, so it may never see the update. My fix is to take the Interlocked.Increment at the point of queueing, right after the memcpy and setting m_iBufferLength. Process then does an Interlocked.Decrement in its finally, and the wait loop polls with Thread.VolatileRead.

For freeing twice, ReleaseBuffer returns early when m_unmanagedBuffer is already IntPtr.Zero, and it sets the field to IntPtr.Zero after FreeHGlobal. Whether the caller of the queueing code checks for a released buffer before copying still needs a look. A test should queue work, dispose right away, and check that the processing delegate never sees freed memory. It should also check that disposing twice does not throw or free twice.